The AI float import misbehaves in two ways. When the picture cannot be read, the fallback height from the selection comes out with the wrong sign. When the new object cannot be found directly, it grabs an old shape instead of the fresh import. The result image should land at the right size and be the object that gets resized.

The height fallback is H = B - T, which is used when Image.FromFile fails and the aspect-ratio scaling is skipped. In this coordinate system the selection's top sits above its bottom, so that expression is probably negative, and the shape would get a negative or flipped height. Flipping it to T - B gives the selection height as a positive number. When the image does load, the aspect-ratio path still sets the height as before.

The last fallback takes layer.Shapes.Item(n), on the assumption that the final item is the newest. The shape collection runs front to back, though, so Item(n) is the back-most and oldest shape. A fresh import lands in front, at Item(1). Sizing Item(n) would resize some unrelated existing object, so I switch to Item(1) and keep the n > 0 guard. The same wrong assumption sits in the other import helpers, which need the same change so they all agree. A test should cover two cases. In the first, the picture can't be read, and the import should take a positive selection-sized height. In the second, the layer already holds shapes and nothing is selected, and the new import, not an older shape, should be the one resized.